Generating a skirmish with certain seeds hangs: the procedural wave generator never finishes, so the game stalls on "Generate". Seed 12 is a known trigger. Every seed should produce waves. The skirmish test should use a seed that used to hang, so the hang cannot come back unnoticed.

In ProceduralWaveGenerator, after a group is filled, the next group size is drawn with Random.Range between half and three times the current _groupSize, with the half computed by truncating to int. When _groupSize is 1, the lower bound truncates to 0 and the upper bound is 3, so Random.Range can return 0. Once a group size of 0 is reached, the bounds collapse to 0 and 0, so it never recovers. The filling loop probably never makes progress after that, which fits the hang. The same block appears at two places in the generator, so both need the same fix: clamp the lower bound to at least 1 with Mathf.Max. That keeps the existing random distribution for larger groups. Clamping after the draw would instead bias results toward 1.

For the skirmish job test, I change the entered seed from 1234 to 12, a seed that used to hit the zero group size, and update the expected saved seed to match. The test should still check the saved weights, the loaded difficulty folder, and the spawner count. If the fix is missing, the test should hang or fail rather than pass.